The Global Infra command set has no way to list the attributes that context profiles support under /global-infra/context-profiles/attributes. A user managing global context profiles has to call the REST endpoint by hand instead of using the PowerShell module. The module should expose a cmdlet for this read-only GET, Invoke-GlobalInfraListProfileSupportedAttributes. It should be discoverable and bound to the Policy Context Profile API like its neighbouring Global Infra operations.

The Global Infra registration block builds its operation table through a long run of AddOperation calls. Each ApiOperation pairs an operation id, the binding API class name, the REST path, the HTTP verb, the binding type and its accessor, a tag array, and a CmdletInfo that maps the cmdlet name to its implementing class. The GlobalInfraList* entries are kept in alphabetical order. There is no entry for the context-profile attributes endpoint, so the module never surfaces it. The fix is one more registration, placed between GlobalInfraListPrefixLists and GlobalInfraListRealizedEntities to keep the order. It targets PolicyContextProfileApi through GetPolicyContextProfileApiAccessor, uses the "PolicyContextProfile" tag, and has empty secondary arrays like its neighbours. I use this existing pattern rather than inventing a separate lookup, because every other operation here is wired the same way.

The registration points at a cmdlet class, InvokeGlobalInfraListProfileSupportedAttributes, in the GlobalInfra.Api namespace. That class has to exist and build against the binding, probably following the same CreateApiProxy pattern as other read-only cmdlets. I also need to confirm that the binding exposes the matching method on PolicyContextProfileApi. Related work elsewhere registers further endpoints and adjusts how BackupConfigurationApi proxies are constructed, with the syncClient argument now passed as client. So I should check that the context-profile proxy uses whichever constructor signature the binding currently has. A test should check that the operation resolves by name, that it carries the GET verb and the exact path, and that the cmdlet type is registered.